The drawing tools store the image zoom relation after forcing it through a float cast, so precision is lost. Drawn shapes and measurements can drift slightly from the image at some zoom levels. The tool's zoom value should keep the full precision of the image manipulator's relation.

In two places, the constructor and the refresh routine that also reads LastScaledWidth, StartPoint and the display parameters, I set _CurrentZoom from MCI.iImageManipulator.CurrentRelation through a (float) cast. The cast is only needed if CurrentRelation is wider than float, probably a double, so each read throws away digits. Any later coordinate conversion that multiplies or divides by _CurrentZoom then picks up rounding error that grows with image size. The fix is to assign CurrentRelation directly. That only compiles if _CurrentZoom can hold the wider type, and it will not build against a float field, so I need to check the field's declaration and widen it if it is still a float.

Widening the field means I also have to look at every use of _CurrentZoom in this file. Arithmetic that mixes it with float values, or that passes it to float parameters, may now need explicit narrowing at those points, ideally as late as possible. A test should set a CurrentRelation that float cannot represent exactly. It should then confirm that the tool's stored zoom equals that value exactly, and that a point mapped from screen to image and back comes out unchanged.